Invoice editions break in three situations. When several invoices share a customer, the sale notes of one invoice end up on the others because the customer's notes are set on a record they all share. Invoices whose issuer number is missing (null rather than empty) fail during the issuer lookup. And generating invoices with no target currency fails, because the query still asks for currency and rate columns it has no source for. Each invoice should keep its own notes, a missing issuer number should keep the invoice's contact, and no target currency should yield empty currency values.

When a customer number matches an entry in `contacts`, the code assigns that dictionary entry itself to `Facture.Client`. It then writes the sale's notes into `Facture.Client.Notes`. That write lands on the entry shared by every invoice for the same customer, so the last invoice processed decides the notes for all of them. The fix is to give each invoice its own copy of the contact. `AutoObject.StaticClone` already exists for this, and I cast its result back to `Facture.ContactFacture`. I could instead keep the notes outside the contact, but the code sets them on the client record, and other code probably reads them from there.

The issuer check only compares `Facture.Fournisseur.No` with the empty string. A null number passes that check and reaches `Dictionary.ContainsKey`, which probably throws for a null key. Treating null the same as empty keeps the current contact, as the comment already says should happen for invoices with no issuer number.

In the currency SQL, `md` and `p3` are joined only when `NoDevise` is not empty. The comment above the joins admits that the select list still names them, so an empty number produces a query that references missing aliases. I could make the select list conditional, but it is built elsewhere and would need its own branches. A simpler route is to always join both aliases and, when the number is empty, join on a condition that is never true (`1 = 0`). The columns then exist and come back null, and the row count stays the same because the joins are LEFT joins. I also rewrite the comment so it describes this behaviour. Tests should check three things: two invoices for the same customer keep distinct notes and leave the shared contact unchanged; an issuer with a null number keeps its contact without an error; and an empty `NoDevise` runs and returns null target-currency fields.